The new tutorial's scripted map battle does not hold together. The tutorial manager decides whether that battle is underway by inferring it from the generic "in tutorial map battle" flag plus the absence of an old-style battle map, which is not the same as the battle actually being fought. When a round ends, the round counter goes up but nothing starts the next round. The stage's fake battle points are not tracked, so attack marches do not start from them. The camera never pulls back to show the hydra the player's ships attack. And the player's own fake battle stays on the map after the player's troop heads home. The tutorial battle should run round after round with a short pause between rounds, report its state accurately, and clean up the player's fake battle.

Today `GetInTutorialMapBattleNew` returns `inTutorialMapBattle && m_battleMap == null`. That is an inference: whenever the old tutorial battle is not set but the flag is on, it assumes the new battle is running. The new tutorial has its own battle object, `TutorialMapBattleNew`, which already knows whether it is fighting through `isInBattle`. The honest answer is to ask that object. I'll reach it through a lazily cached property that calls `Object.FindObjectOfType` only when the cached reference is missing or destroyed. Unity's overloaded bool check on `!m_battleMapNew` covers the destroyed case, so a reloaded stage gets picked up again. If no such object exists, the method returns false rather than guessing.

`AddRound` only increments `m_BattleRound`, and nothing starts the next round. I could call `StartBattleRound` right away from `AddRound`, but then the next round would begin the moment the previous one is counted, with no breathing room for effects to finish. Instead, `AddRound` will arm a countdown, `m_roundDelay = k_roundDelay` (one second). A per-frame `UpdateDelayAnimACT` will subtract `Time.deltaTime` and call `BattleMapNew.StartBattleRound(m_BattleRound)` once the timer drops below zero. A negative value is the idle state, so the method returns early when nothing is pending, and the round starts exactly once per `AddRound`. Whoever drives the tutorial battle each frame still has to call `UpdateDelayAnimACT`. I need to check that such a caller exists or add one. If `BattleMapNew` is null when the timer runs out, the round is silently skipped. That is acceptable, but worth knowing.

The stage also has fake battles, marked with the new `TutorialMonsterBattle` component, and the manager needs to hold them. That means arrays of battle points, their `FVMapBattleField` ship creators and their battle maps, plus single slots for the player's own point, creator and map. `InitAttackTroopPos` fills `m_AttackSrcPoses` from each battle point's world position. It converts x/z to a map coordinate with `WorldMapConfig.PosToCoordinate` and encodes it with `GetMapKey`. The loop is bounded by both array lengths, so more than `k_maxBattlePoints` points cannot overflow. Null entries are skipped and keep their previous key. If `m_battlePoints` is null the method does nothing.

`addTroopInfo` counts arriving troops: attacker when the argument is positive, defender otherwise. `FocusNPC` resets `m_isNpcDead`, stops the camera, and zooms to `CameraLODConst.m_tutorialHydraDis`. That constant has to exist on `CameraLODConst`, so I should confirm it or add it. `DestroySelfFakeBattle` destroys the self battle-map component and asks `WorldMapMgr` to destroy the self point, then nulls all three self references. Each step is null-guarded, so calling it twice is harmless.

Other pieces probably move with this. The stage setup has to populate the new arrays. The code handling the player's returning troop has to call `DestroySelfFakeBattle`. The new `TerrainType.Sea` constant suggests city placement on open sea is handled elsewhere. I'll look at each of these call sites rather than assume they exist.

Tests should pin down the following. After `AddRound`, `StartBattleRound` fires once with the incremented round number, only after about a second of frames, and not again on later frames. `GetInTutorialMapBattleNew` follows `isInBattle` and returns false when no battle object exists. `InitAttackTroopPos` respects both array bounds and skips null points. `DestroySelfFakeBattle` leaves all self references null and tolerates repeat calls.